The single-player test suite does not cover the MultiBall power-up when it is bought from the in-match HUD. I want coverage that buying it activates it, shows both extra balls, and has both extra balls fly toward the goal when the player kicks. Without that, a regression in this purchase flow could ship unnoticed.

The existing tests drive the game through helpers such as Start, PlayFirstMatch, Find, Click and Swipe, and assert on scene state. An earlier test swipes and then checks Goal.goal. Nothing yet exercises buying a power-up during a match. I will add one Fact test that goes through the real UI path. It finds the Hud, picks the slot in powerUpPanel._PowerUpSlots whose _PowerupType is MultiBall, sends it "OnClick", and clicks the PurchaseBooster's _BuyBtn. Driving it this way, rather than activating the power-up through PowerupManager, tests the flow a player actually uses.

After the purchase I assert that PowerupManager.PowerupIsActive reports MultiBall as active. I then take the first MultiBall instance and check that extraBallA and extraBallB are both active in the hierarchy. Finally I record their positions, swipe to TopCorner, and require each ball's z to have moved forward by more than 1. Checking a forward z change keeps the test tolerant of physics randomness, while still catching extra balls that stay put. I should still confirm that forward toward the goal really means positive z in this scene.